Two game tests are fragile. One builds its script by cutting a fixed-length prefix off a shared all-excellent press string. The other identifies the first slash sound through a chain of string filters over the output. A small wording or timing change can break either one, and the failure message would say little about what went wrong. The tests should state their expected presses and sounds directly.

The excellent-run test presses D at frame 0 through a separate `Run("press D")`. It then reuses the static `AllExcellent` script, strips the leading "wait 0\npress D\n" by its string length, and appends a wait. That relies on how `Presses` formats its output, and it hides the real schedule. After D is pressed, the remaining notes come one frame earlier relative to the current time, so I write them out as `Presses((29, "F"), (59, "J"), (89, "K"), (119, "D F"), (149, "J K"))`. With that, the field has no other user in this test, so I drop it. Any remaining references elsewhere in the file still need a check.

In the storm test, the assertion finds the first "[sound]" line that does not end with "storm" and checks that it ends with "slashSound". That passes for any slash sound at any time, and it depends on how the music line is named. I replace it with an exact `Assert.Contains("5.533 [sound] slashSound", Output)`, matching the timestamped style the other assertions use. This pins down both the sound and when it fires. The slash and excellent counters stay as they are.